Job 1 movement is not covered: nothing checks that the on-screen stick on a phone moves the child, or that holding Control or Alt with an arrow key gives a slower walk or a crawl instead of a full run. These controls matter to players, so regressions should be caught.

The test class already loads levels through Load, optionally with a RuntimePlatform, and drives the game by passing text commands to Host.Program.Run. That lets me write movement tests the way the host actually plays, rather than calling the player's input code directly. For the touch stick, I load Level_01 as IPhonePlayer and drag from the stick's centre 70 points straight up over one second. Per the comment, the stick sits at 95;95 from the bottom left and is 70 wide. I then assert that the player's z position passes 0.5. The failure message includes the position so a miss is easy to read.

For the modifier keys, the comment gives a run as 5 m a second, Control as 0.7 of the input and Alt as 0.2. So I hold LeftControl+UpArrow for one second and expect z between 0.5 and 2. Then I hold LeftAlt+UpArrow for another second and expect only 0.001 to 0.1 more. The ranges are wide enough to allow acceleration and frame timing, but they still tell a walk, a crawl and a full run apart. Measuring the crawl from where the walk stopped keeps the two checks independent. The drag and hold commands probably already exist in the host, which still needs a look.